The setup code in the `main` component has built up leftovers that do nothing. A bomb-button position is computed and adjusted but never read. A cell counter is incremented while the grid is built but never used. The win/lose panel position is set again just before use. These produce compiler warnings and mislead readers into thinking they affect layout. Please remove this dead and redundant state. Button layout, win/lose panel placement and grid generation must behave exactly as they do now.

In the button layout code, `buttonBombPos` is built from `buttonSize` and then has its `y` reduced by `buttonSize.y + screenHeight / 30`. Nothing reads it afterwards. `buttonBuyBomb.transform.position` is set directly from `buttonSize` and `margin`. In the grid builder, `counter` starts at 0 and goes up once per placed cell, but cell placement depends only on `x`, `z`, `allCellsList` and `cellsArray`. Both variables are dead, so I can delete them and nothing visible changes. Keeping them as comments or wiring them into layout makes no sense, because the layout already works without them.

The `buttonWOLPos` assignment is different. It is a real write, and `textWOLinfo` and `buttonWOLContinue` are positioned from `buttonWOLPos` right after it. `buttonWOLPos` has no type at that point, so it is declared earlier, probably with an initial value. Before I drop the line, I need to confirm that an earlier assignment gives it the same value: screen centre horizontally, and `screenHeight / 2 + buttonWOLSize.y + screenHeight / 30` vertically. I also need to confirm `buttonWOLSize` is final by then, since the font sizes computed just above depend on it. If the earlier value differs, this line is not redundant and must stay. The later `buttonWOLPos.y -=` step then continues from whatever value the earlier assignment set.

No other files need to change. To test, I would check on a couple of screen sizes that the bomb and cross buy buttons, the win/lose info text and the continue button appear in the same places as before. I would also check that the grid still places all cells at 1.5-unit spacing, and that the unused-variable warnings are gone.